The admin window cannot be used in the start scene. Its prefab is never wired up when the scene is built, so it has no widget, its title bar cannot be used to drag it, and the button that fetches the parts' meta data does not respond. The window should work like the other built UI pieces. The per-frame build-mode state log also says nothing about whether the stability test is running, which makes the log harder to read when checking stability behaviour. That log line should report the stability test as on or off.

The start-scene builder already wires several UI pieces by hand. It sets fields through SceneBuilder.Set on the split/merge and PartUtils behaviours, builds the colour palette from uiRoot, and creates the BuildModeLog object. It does nothing for the admin window. Because of that, the window's prefab comes up without a UIWidget, the title has no UIDragObject, and the UpdateMetaInfo button under Contents has neither a collider nor an event listener, so it never receives clicks.

The fix is to register a builder for "AdminWindow" in Prefabs.Built next to the other setup. I'd rather not instantiate and patch the window directly here. It is probably spawned later from a prefab, and a builder keyed by prefab name is the mechanism that ensures every instance gets its components. The builder adds the UIWidget to the root and the drag object to the Title child. It adds a BoxCollider and a UIEventListener to Contents/UpdateMetaInfo, and then the global AdminWindow behaviour last, so that it can find the listener and widget when it initialises. I use global:: because the builder method is also named AdminWindow inside Studio.Start. One edge case still needs a look: whether Child throws or returns null when a path is missing. If the prefab layout differs, this builder would fail there.

For the log, the state string in the periodic model/state report gets the stability test status. StabilitySimulator.Instance may not exist yet, so I compare with == true after a null-conditional. That way a missing simulator reads as "off" instead of throwing. I insert the status after the collision-check entry, and everything else in the string stays in the same order.

A test should build the admin window prefab and check the component set. The root should have UIWidget and AdminWindow, Title should have UIDragObject, and UpdateMetaInfo should have BoxCollider and UIEventListener. It should also confirm that the state line reads "stability test off" both with no simulator and with the simulation off, and "on" when it is running.